A few spots in the Dijkstra movement code use the wrong named constant or do redundant work, which makes the intent hard to follow. The teleport retry counter is set from a "no next hop" sentinel even though its comment says it starts at zero. The "no vertex found" check compares against a bare 0 instead of the vertex sentinel. Several expressions carry extra parentheses or conversions, and one handler builds its own zero vector. I want these cleaned up so each value says what it means, with movement, pathfinding and region parsing behaving exactly as they do now.

In the constructor, g_tp_retry_count is set to NEXTHOP_NONE, but the comment says the counter is cleared to zero because no search has happened yet. A retry counter is a count, not a next-hop id, so borrowing a next-hop sentinel mixes up two meanings. If NEXTHOP_NONE is ever given a value other than zero, the counter would start in a strange state. I'll set it to a literal 0, which matches the comment. I expect NEXTHOP_NONE is zero today, so this probably changes nothing at runtime, but I should check its definition to be sure.

In the Dijkstra loop, the result of closest_valid_vertex is checked with current_node == 0. That function starts retvert at VERTEX_NONE, and its comment says "0 means none found", so the sentinel and the literal agree. Comparing against VERTEX_NONE ties the check to the value the function actually returns, so it stays correct if the sentinel changes. The nearby loops already start at VERTEX_NONE + 1, so using the constant here also matches the rest of the code.

The rest is tidying that shouldn't change behaviour. The (in_q)[i] form in q_not_empty and closest_valid_vertex has pointless parentheses. In the cylinder bounding parse, the radius is computed as Convert.ToSingle(Convert.ToSingle(field[5]) / 2). The inner value is already a float, and a float divided by an int literal is a float, so the outer conversion can go. In the debug echo handler, the loop starts from Convert.ToInt32(param_start + 2). Since param_start + 2 is already compared against an int upper bound and used as an index, param_start is probably an int, so the conversion is a no-op. I'll confirm its declared type before dropping it, because if it were wider the cast would matter.

In the movement handler that takes a finish position, a local zero_vector is created only to be passed as the last argument to setup_transit. I'll pass g_zero_vector instead and remove the local. I need to confirm that g_zero_vector exists and really is (0,0,0), and that nothing changes it later. If setup_transit or anything downstream writes into that argument, sharing one field instead of a fresh local could leak state between calls. Vector3 is probably a struct, which would make that harmless, but it's worth checking.

I'm keeping these fixes in place rather than restructuring anything. For example, I'm not changing closest_valid_vertex to return a nullable value or an out flag. The sentinel scheme is used throughout the file, so following it consistently is the smaller and safer step.

For tests, I want a pathfinding case on a graph with a disconnected vertex, where the search must still return false when no reachable node remains. I also want a cylinder region whose field[5] is an odd number, to pin down the halved radius as a float. A freshly constructed instance should report a retry count of 0. The echo command should still join fields from param_start + 2 onward with "|". A move to a finish position should still call setup_transit with a zero vector as its last argument.